GameStageManager exposes the current stage's actor manager and base positions under several inconsistent names (currentStage, CurWave, ActiveStage, _dynamic_obj). The Mirra attack state should reach the wave's actors and base position through one consistent accessor, so that stage bookkeeping has a single access path.

In StateMirraAttack, Enter reads base position 1 through GameStageManager.Instance.currentStage.GetBasePosition to decide the move type. The weakening branch checks currentStage.actorMng for null and asks it for the closest actor via GetCloseActor. If that returns null, the caster weakens itself. Other states and the player code reach the same data through CurWave, ActiveStage, _dynamic_obj, Pathway and RoomManager. That spread is the real problem: one manager is being reached by many names.

The wave data goes through Get_WaveManager and the room and lane data through GetRoomManager. So here I only switch the three currentStage references to Get_WaveManager. I leave the null check on actorMng, the cast effect and the self-target fallback as they are. Unlike StateReadyMove, I don't add a null check on Get_WaveManager itself. I should probably check whether it can be null when this state runs. The other FSM states (Dracula, Egg, Bomb, ReadyMove) and PlayerAI/PlayerActor need the same rename. A test should confirm the same base position and target selection as before, including the fallback where the caster weakens itself.